Values generated by a registered value factory are always cached without expiry, even when the factory was registered with a time to live. Generated values should honour that time to live so they expire and get regenerated like directly added entries with a lifetime.

Today, when a lookup misses and a value factory exists for the key, the cache calls valueFactory.Func() and stores the result with the plain Add(key, cachedObject). It does this in both branches: the one that serializes generation inside a lock and the one that generates without it. The existing comment even admits the TimeToLiveSecs registered on the factory is ignored there. So a factory registered with a lifetime produces an entry that never expires, and the factory never runs again for that key.

Both branches need the same decision, so I'll put it in one small private helper. It checks valueFactory.TimeToLiveSecs.HasValue and calls the Add overload that takes seconds, and otherwise falls back to the plain Add. I'll keep the null case mapped to "no expiry", as it behaves now. I'm not changing what the method returns or how it casts. A test should register a factory with a short TTL, fetch once, and check that the entry expires and the factory is called again. A factory without a TTL should still never expire. Both the locked and the unlocked path should be exercised.